When a player hosts a world and a client joins, chat sent by the host should appear exactly once in both players' exports. Right now the host's own messages can show up twice in the server-side record, once as the send and once as the receipt, instead of being merged into one row. Duplicated chat makes the logs misleading.

MergeMirrors pairs local-log rows with server-received rows. Its Matchable filter keeps only rows that are not already mirrored, have no SendId, and have a known World, Peer and Time. Any row with a send ID is left to MergeSends. That made sense when only a local player's sends carried an ID. On a host, though, the receive hook now skips every message, because RecordRoute records it while relaying. So the host's own sends land in the server log carrying a SendId, and Matchable drops them. Their receipts then never pair and stay as extra rows.

I will relax the filter so a row with a SendId still qualifies when message.Server is set. Local rows with IDs keep going to MergeSends as before. The same predicate runs on both sides of the lookup, so I need to confirm that a server row with an ID can't also be claimed by MergeSends, which would pair it twice. The host-and-client test should check that each chat line appears once in each export.